On the settings screen, dragging a control and letting go over empty space, where no collider lies, should fully end that drag. Afterwards another control must still be movable. Otherwise the layout editor gets stuck after a sloppy release and players cannot finish arranging their controls.

The current test `SecondFingerMovesAControl` rests its first finger on "background". It only proves that a second finger can pick up "catch" while another finger is down. It never covers a finger that lands on, or lifts off over, a spot with no collider. I suspect the release path only clears a drag when the release is hit-tested onto something. If so, a control dropped over empty space stays held, or keeps its finger bound, and the next press is misrouted. That needs a look in the touch handling, and the fix belongs there. It should key on the finger or the dragged control, not on whatever lies under the release point.

In the test, I rest the first finger on "settingsScene" so it touches no collider. I keep the existing check that "catch" ends near (3.5, 0.8). Then I press "pause" at (0, 0), drag it by (0, -2), and release it. Finally I move "help" by (1, -1) and assert it lands near (-3.9, 2.1). That pins down that the earlier release freed everything and that a fresh control responds normally.